The fairie present's timers run at the wrong speed. They advance by a fixed amount on each update, but the update is called once per rendered frame, so the appear delay, the wait before the present vanishes and the reset delay all depend on frame rate. Separately, the gold prize label always reads "+ 1 Gold" whatever the actual reward is. Timing should hold at any frame rate, and the label should show the real amount.

In the update method, all three phases share _currentTimer. These are the delay before the prize shows (_prizeTimer), the wait while it is visible (_waitTime) and the delay after it is received (_resetTime). Each phase adds Time.fixedDeltaTime on every call. The comment assumes one call per fixed step, but the manager calls this once per frame. So at a high frame rate the present appears and expires early, and at a low one it drags. The fix is to add Time.deltaTime in all three places and reword the comment to say the manager calls it per frame. I could instead move the call into a fixed-rate loop, but the per-frame caller is the existing contract. The shared timer resets in EnablePrizeVisual and on tap stay as they are, and so does the first-present shortcut that skips the delay and never times out.

In the gold branch, AddGold(_prizeReward) already credits the right amount, but the label is hard-coded to "+ 1". I'll build it from _prizeReward, keeping the localized "Fairie_GoldBonus" suffix. A test should check that a present appears and is destroyed after the configured seconds at two different frame rates. It should also check that the label shows the reward value when the reward is not 1.